AllianceView compares the FSM state against an eMapState enum, and it imports several SDK namespaces it does not use. Other views use other names for the same state numbers. The view should use one shared set of state names and drop the stale imports, so it builds cleanly alongside the rest.

AllianceView checks `GameMain.instance.fsm.State == (int)eMapState.jointSvr` before calling `DatabaseManager.MapDatabase.ReqMapData()`. Across the project the same integer states go by many names: eGameState, eGameMainState, GAME_STATE, BattleQueueFSM_Value, fsmState. The file also pulls in `_3rd.MiniJSON`, `DragonU3DSDK`, its Asset namespace and the Network protocol namespaces. Probably none of these are needed any more. I want to confirm that by building, not assume it.

A single static GameState class with int constants is being introduced. It includes `jointSvr = 3`, which means the world map. I'll switch this comparison to `(int)GameState.jointSvr` so it reads like the other callers. The int cast stays because the value is an int already and the cast does no harm. The guard should keep its current meaning: map data is requested only when the state equals 3. That should be worth a check, because it depends on the old eMapState.jointSvr value also being 3, and I still need to look at that. I'll drop the unused usings, then compile. That shows whether any SDK type is still referenced.